The Twitter service addresses (request token, authorize, access token, and image upload) are stored as per-user settings next to the saved sign-in. Whoever deploys the program cannot set them, and they get mixed in with each user's saved data. They should come from the program's config file, falling back to Twitter's own addresses. A fresh start should still reuse a saved sign-in and post without asking again.

Right now `AppSettings` holds four user-scoped settings, `RequestTokenUrl`, `AuthorizeUrl`, `AccessTokenUrl` and `UpdateWithMediaUrl`, each defaulting to Twitter's address. The sign-in form passes them to `GetRequestToken`, `GetAuthorizeUrl` and `GetAccessToken`, and `TwitterPoster` reads the upload address from the same place. The test points them at a local server by assigning them directly. These are deployment choices, not user data, so they don't belong beside the token, secret and `Completed`. Keeping them there also gets in the way of simulating a restart. `AppSettings.Default.Reload()` would reload the in-memory values from storage, probably losing the test's assignments. `StartupConfig` already reads `ActivationServer` from the .config with a fallback. Giving it the four addresses, with the same `?? default` pattern, keeps all deployment settings in one place.

The sign-in form and `TwitterPoster` then read from `StartupConfig`, and the form no longer needs the UI settings namespace. `AppSettings` shrinks to the token, secret and `Completed`. The test stops assigning addresses, so the test project's config needs the four keys pointing at the fake server. I should check that `StartupConfig.Load` runs before the test uses them. After the existing flow, the test should reload the settings and build a new `ShareImageForm`. It should check that `EnsureAuthorized` returns true with no dialogs, that posting "Again" reports success, and that `post-2.txt` holds that text.